Demolishing a sawmill and then building another on the same tile within the same month should work, leaving the tile holding the new sawmill with no errors logged. This sequence needs a regression test, because an extractor rebuilt in place could easily leave stale state behind.

The game lets the player place a sawmill (aserradero) with key I then Alpha1, and demolish with key B. The month-based bookkeeping may leave something from the demolished extractor on that tile, so I want to confirm through the console that the tile's constru reads aserradero, then null, then aserradero again. If leftover state breaks the rebuild, SinErrores should catch it. Whether the engine already handles this cleanly, and if not which part holds the stale reference, I still need to check.

A sawmill only accepts trees that are a year old, so I advance 1900 frames first. Then I pick a free tile from g.Libre(2, k) that has a naturaleza square within the -3..+4 window around it. I lay a road just left of it so placement is legal. The test asserts the exact three-line value output and, since everything happens within one month, it covers the same-month case specifically.